The program cannot start. The boot step, the per-tick timer work and the shutdown step of the main canvas all throw NotImplementedException, so nothing shows and closing the window fails. When the canvas has a size, it should boot with its default settings and show the title menu: "はじめから", which opens a second window with "シナリオ", "自由に作る" and "更地から". The arrow keys move the choice and wrap around. Confirm opens a window or starts a game. ESC closes the inner window, and ESC on the title menu keeps the settings and ends the program.

Right now boot, wm_destroy and wm_timer_main each throw NotImplementedException, so the very first timer tick fails. The helpers they need probably already exist: initFont, TUWnd2.add, TUWnd.setString, wm_size, startCmdWnd, checkWndKey, endCmdWnd, scanKey, prePaint, getNextWait and saveStat. My job is mostly to join them up in the right order.

For boot, I call initFont first and return 0 when it gives 0. My understanding is that this happens while the canvas has no size yet, and the caller can try again on a later tick. After that I set the defaults in m_sba and m_swa and set m_iFY to -1. Then I create the title menu near one third of the height and width, holding one entry, and place the second window a font size lower and two font sizes to the right, holding three entries. I call wm_size so the layout follows the current size, open the title menu with startCmdWnd, and return 1. The window positions depend on getFontSize, so initFont has to succeed before any of them is worked out.

wm_timer_main skips scanKey when millisec is negative, because -1 means "handle only the keys already set", as a click on the function buttons does. In state 2 it runs checkTitleKey, and it calls prePaint when m_bRepaint is set. Mouse state follows one rule. A held left button counts its time up by at least 1 per tick. A release (-1) is seen for one tick and then cleared together with m_bMouseClick. A right press of 1 becomes 2. After that I clear m_bMouseMove and m_bWM_TIMER and return getNextWait() / 3. wm_destroy only calls saveStat and returns 1. Because it returns a value, the title menu's ESC path can end the program through terminate only when wm_destroy returns nonzero.

checkTitleKey looks at the top window of m_vWnd. On the title menu, a result of 1 opens the second window, and a negative result means ESC, which ends the program. On the second window, a positive choice calls startScenario with 1 for the first entry and 0 for the others, then pops and closes the windows. A negative result closes only the second window. I want a separate method here, not a large branch inside the timer, so the timer stays general across states.

Tests should drive the app through a helper that runs Main's setup without Application.Run and steps the timer by hand. They should check four things. Start reaches state 2, with the title menu on top and its first entry's text correct. In the inner window, down twice lands on index 2, then wraps to 0, and up wraps back to 2. ESC returns to the title menu and leaves the inner window inactive. ESC on the title menu disposes the activity, and closing the form only disposes it after a later tick. The paint routine and the save file paths probably need filling in as well so those runs don't throw.